The loading page and the other content pages are plain classes that never load their XAML markup. Any layout or named elements declared in XAML are therefore missing at runtime. Each page should load its markup when it is constructed, so that its declared UI actually appears and constructors can rely on named elements.

Today LoadingPage is declared as a non-partial class deriving from BaseContentPage<LoadingPageViewModelBase>. It carries the XamlCompilation attribute, but its constructor goes straight to setting HasSwipeBack and the navigation-bar flags without ever calling InitializeComponent. The class therefore cannot join with the generated XAML half. The same holds for InboxMessagesPage, HomePage, MyBagPage, EnsemblePage, MessagePage and the others. LoyaltyMainPage even notes that its constructor relies on an element named "content" being present, which only holds once the markup is loaded.

I will make each page partial and call InitializeComponent first in the constructor, before the view model is assigned or any named element is touched. Placing it first matters because LoadingPage's awaitable member reads ViewModel, and other constructors bind to named views. I will drop the using for Obdeno.Services, and on some pages Obdeno.Models and Obdeno.Resources, where they are probably unused. Every page also needs a matching XAML file whose x:Class names it, or the build breaks. A test should construct each page and check that its named elements are non-null.